The UI test driver can answer file dialogs but not folder browser dialogs. The pay info screen's export asks for a folder, so a test cannot drive an export end to end. The driver should pick a given folder and confirm it, failing clearly when handed some other window.

The driver already answers file dialogs and finds controls by type, but a folder browser is not a plain form with fields I can fill. Under Mono, the window that appears for a FolderBrowserDialog is a separate Form, and the dialog component itself sits in a private instance field named "owner" on that window. I reach it through reflection and set SelectedPath on it. Then I return OK, the same way the file dialog answerer returns DialogResult.OK. Scanning the window for controls would be less dependable, because the tree view's layout is internal to Mono.

If the field is missing or holds something other than a FolderBrowserDialog, I throw an ArgumentException that names the window's text. A wrong dispatch should show up as a clear error, not a silent cancel. The pay info test's answer callback uses the same field check to choose folder or file. A test should export into a fresh temporary directory and then find the file there.